The zone, bell map, timer, trigger and external-station read and write helpers in the panel communication class store the byte count they pass to the serial read and write calls in a local called "dummy". That name suggests a throwaway placeholder. In fact the value sets how many bytes move, and in the external-station reader it also sets the address stride. Anyone maintaining the memory-map code can easily misjudge what that variable controls. The locals should be named for what they hold, with no change to what is read or written or where.

Each of these helpers follows the same pattern. A local int is set to a record size: 54 for a zone, 120 for a bell map, 38 for a timer, 31 for a trigger, 113 for an external station, or the caller's buffer length for the real-time user timers. That local is passed by ref as the length argument to a.read or a.write, along with an address built from a MappaRam base plus, except in the real-time user-timer reader, an index times the record size. The local is called dummy everywhere. The comments next to the read calls already explain that the number is the record size, so the code and its comments disagree about how much the value matters.

The misleading name matters most in LeggiUnaStazEst. There, dummy is not only the transfer length but also the multiplier in the address, _StazEstPrg plus dummy times qualeStaz plus qualeStaz. Reading "dummy" in an address calculation invites someone to treat it as unimportant, or to change it without realising it moves the station stride. Elsewhere the sizes are written as literals in the address and repeated in the local. That repetition is a separate consistency question I am not taking on here.

My plan is a straight rename to len in every affected helper: LeggiUnaZona, LeggiUnaBellMap, the user-timer real-time reader, LeggiUnTimer, LeggiUnTrigger, ScriviUnTrigger, ScriviUnTimer and LeggiUnaStazEst. I considered replacing the literals with named constants shared by the local and the address, and reading and writing through those. That is a bigger change that touches the address expressions, and it deserves its own review. A rename keeps the behaviour exactly as it is. Since len is not a C# keyword and every declaration is method-local, there is no collision with these names. I should still check for a class member called len that would now be shadowed.

One subtlety is the by-ref length. a.read may write back into the length, probably the count actually transferred. In LeggiUnaStazEst the same variable appears both as the ref argument and inside the address expression of the same call. C# evaluates arguments left to right before the call runs, so the address uses the initial 113 whatever the callee does to the variable. Renaming does not change that order, so the stride stays the same. The helpers return only ret_value, not the updated length, and that also stays as it is.

Nothing outside these methods refers to the locals, so no other files are involved. It is worth scanning the rest of this class for other read/write helpers that still use dummy for a length. If I find any, I will rename them for consistency as well, as long as the variable really is a length there and not a genuine placeholder.

For testing, the point to pin down is that nothing observable changes. With a fake for the a transport, each helper should be called with the same length values it receives today: 54, 120, 38, 31, 113 and temp.Length. Each should also receive the same addresses, for example _ZonePrg plus index times 54, and for the external station _StazEstPrg plus 114 times qualeStaz regardless of qualeNac. If the fake changes the ref length during the call, the station address should still be computed from 113. Return values should pass through unchanged.